The bot class that drives the two-subwave test setup keeps its wave settings in fields named sh, sh2, sh3, sh4, s2h, s2h2, s2h3, s2h4, wn, wdt, wp, wn2, wdt2 and wp2. Nothing in these names tells a reader which editor text box feeds which subwave property, or which parsed value goes into count, creep time or pause time. Anyone tuning or debugging the waves has to trace each field by hand. The fields should carry names that state their subwave and their meaning. Behaviour, default values and the on-screen layout must stay exactly as they are.

Right now the class holds eight string fields that back the editor's text boxes in onGui, plus six parsed numeric fields. calcWave converts the strings with System.Convert, copies the results into level.getData().waves[0].subWaves[0] and subWaves[1], and picks a creep type from the two type strings. The mapping only shows up when you read calcWave. sh becomes wn, which becomes subWaves[0].count. sh2 becomes wdt, the creepTime. sh3 becomes wp, the pauseTime. sh4 is the creep type name. The s2h group does the same for subWaves[1]. The field names hide all of this, and that is the whole problem. The logic is fine, but it can't be read.

I'll rename each field after the subwave it belongs to and the property it fills. The strings get a "Text" suffix so they stay apart from their parsed values: firstCountText and firstCount, firstCreepTimeText and firstCreepTime, firstPauseText and firstPause, and the same with the second prefix. The type strings become firstCreepText and secondCreepText. These names follow the subWaves property names count, creepTime and pauseTime, so a reader can match them directly. I prefer this to adding comments beside the cryptic names, because comments drift and the names show up at every use site in onGui and calcWave.

I could go further: fold the two groups into a small per-subwave structure or an array indexed by subwave, and drop the duplicated if/else chain for creep types. The code invites that, since the two blocks differ only in the index and the type string they test. But that changes structure as well as names, and it touches the control flow around the Convert calls and the type selection. I'm keeping this strictly a rename so it can be checked line for line, and I'll leave deduplication as a separate step.

The values need care. The defaults have to carry over exactly: first count "10", creep time "1.0", pause "0", type "direct"; second count "0", creep time "1.0", pause "10", type "heavy". The Rect positions in onGui stay the same, so the first group keeps the column at width minus 120 and the second keeps width minus 220. The row offsets stay the same too. The existing comments also stay: Convert still throws on non-numeric text, and an unknown type name still leaves the creep type unchanged. startHex is still copied from subwave 0 to subwave 1 before sandboxProcess runs. The fields are private by default, so nothing outside the class should reference them, but I'll still search the project to confirm.

The mode field and the other neighbours such as l_y, x1, y1 and t1 keep their names, since they aren't part of the wave settings. Some of the removed names are short and generic, like wp, and could collide with locals elsewhere in this long file. I'll use a compiler-backed rename so every use inside calcWave is caught, and I'll check the result compiles without warnings about unused fields.

For testing there is no behaviour change to cover, so the useful check is equivalence. With the default texts, calcWave should set subWaves[0] to count 10, creepTime 1.0, pauseTime 0 with CDirectAccelCreep and "direct_accel_creep". It should set subWaves[1] to count 0, creepTime 1.0, pauseTime 10 with CCreep and "heavy_creep". Editing each editor box should change only its matching property on the matching subwave. That last check is what would catch two swapped names.